The fight-end tests in the Tests namespace check the endgame and defeat screens for raw localization keys such as "Fight_VICTORY", "Fight_RETREAT", "DefeatTip_Upgrade_Title" and "Fight_DEFEAT". Once the screens display translated text, these assertions fail even though the UI is correct. The tests should check for the text a player actually sees, so they pass with real translations and still catch a wrong or missing message on victory, retreat and defeat.

Right now the victory test asserts that the output of "show EndgamePanel(Clone)" contains Text "Fight_VICTORY". The retreat test looks for "Fight_RETREAT" and "DefeatTip_Upgrade_Title" in the DefeatScreen(Clone) dump. The defeat test expects Title "Fight_DEFEAT". Those checks only pass while the UI shows keys instead of resolved strings. Once localization resolves to real text, the keys no longer appear in the dump. The screens are fine; the expectations are stale.

I could hardcode the English strings, but that ties the tests to one language and to whatever wording translators choose. Instead I build the expected value with LocalizationController.instance.Localize on the same key, so the test follows whatever the controller returns. For victory and defeat I keep the surrounding format, Text "…" and Title "…" with quotes. That way the check is still pinned to the right UI element, not just any occurrence of the word. The retreat checks stay plain substring matches, as they are now. One edge case: if Localize returns the key itself when no translation exists, the tests still pass, so they don't cover missing translations. I should probably confirm that LocalizationController.instance is initialized by the time these tests run. The tests should pin down that each end screen shows the localized title and tip text.